In the depreciation form, increases typed into the increases grid for one fixed asset leak onto another. If I enter an increase (say 400 from 1/2025) for REGAL and save it, then select SERWER, which has no increases, the grid still shows the row I typed for REGAL. Saving SERWER then records that increase against SERWER and changes its depreciation plan. An asset with no increases should show an empty grid. Saving it unchanged should store no increases for it and keep its monthly write-offs at the plain rate.

When `frmAmortyzacja` refreshes for the selected item, it binds `dgvAmortyzacjaPodwyzszenie` to a table built from the filtered increases view if there are any. Otherwise it sets `DataSource` to Nothing so the grid is unbound. I probably see the leak because rows typed into the grid while it was in edit mode were never part of a bound source, or they stay in the grid after unbinding. Setting `DataSource` to Nothing then leaves those rows in place. Moving to SERWER shows REGAL's typed row, and the save reads whatever rows the grid holds, so it writes that increase under SERWER's ID.

The smallest fix is in the no-increases branch: after unbinding, I also call `Rows.Clear()` so the grid is truly empty. I prefer this to binding an empty view, because the existing comment says the grid is meant to be unbound when there are no increases, probably so the user can type new rows freely. Clearing keeps that behaviour and only throws away leftovers from the previous item. I also update the comment to say that rows typed for another item are dropped. The branch with increases rebinds to a fresh table, which probably replaces the grid's rows anyway, but I should check that.

The test builds REGAL (5000, 20%) and SERWER (12000, 20%), both from 1/2024. It opens the form and types 400, 1 and 2025 into REGAL's grid through the editing control, then saves. It then moves the binding position to SERWER, calls `Odswierz`, and asserts the grid has zero rows. Next it changes and saves SERWER with nothing edited. Finally it asserts that `dtAmortyzacjaPodwyzszenie` has no rows with SERWER's ID and that `dtAmortyzacjaOdpisy` holds 60 rows of 200 for SERWER.